The Active Directory tests each repeat the same setup: opening the options file and the default database by hand, and reaching the import wizard's private members through long reflection calls. Worse, they borrow a helper that belongs to the import/export fixture, so they break when that fixture is tidied up. I want these tests to use the shared test setup and shared private-member access the other fixtures are moving to. They should stop depending on another fixture's internals. A failure inside a wizard handler should show the real exception, not a reflection wrapper.

Today the SetUp in ActiveDirectoryTests opens the options file by hand. If ConfigOpt.ConfigFileName is Nothing it initialises ConfigOpt from the default file name beside the test binaries. If AlreNex.modCommon.gLS is Nothing it builds a new LSDb on the SqlCe path. CentralLogTests and ImportExportTests repeat those same two lines. OpenOnDirectoryStep sets the wizard's private _parent field through GetType(...).GetField with NonPublic and Instance flags. It then drives the form through ImportExportTests.Call. The header-checkbox step fetches the private HeaderCheckBox field, casts it to CheckBox, and invokes the protected OnClick by reflection.

The real problem is the coupling. ImportExportTests.Call is a Friend Shared helper that the import/export fixture is about to drop. That fixture is also giving up its own Harmony patch of CommonDialog.ShowDialog. The shared setup is moving into a Fixtures module with OpenOptions(db), and private access into a Privates module with Run, Field and SetField. So this file has to move too, or it stops compiling. I could keep a small local copy of Call here, but that would just recreate the duplication. The shared module already covers every case this file needs.

The SetUp becomes OpenOptions(db:=True). It keeps the same "only if not already open" guards for both the options file and the database. Setting _parent becomes SetField(wizard, "_parent", main). Each handler call becomes Run(wizard, name, Nothing, EventArgs.Empty). The checkbox click becomes Run(Field(wizard, "HeaderCheckBox"), "OnClick", EventArgs.Empty). No cast is needed, because Run looks up methods on the target's runtime type.

Run differs from the old Call in three ways I need to keep in mind:
- It searches public as well as non-public instance methods.
- It searches the runtime type rather than frmUserImportExport as a fixed type.
- It unwraps TargetInvocationException, so a failing handler surfaces its own exception and stack.

The wizard handlers I call are private and named uniquely by name and argument count, so the Single lookup should still find exactly one. For OnClick on the checkbox, the lookup now also covers inherited protected members. Reflection reports an overridden virtual only once, so one match is expected. If HeaderCheckBox turns out to be a subclass that declares its own OnClick with one argument, Single would throw, and the old code would have called CheckBox's method instead. That needs a look at the field's declared type.

The Imports System.Windows.Forms line goes away, yet the file still names DataGridViewRow. The other fixtures drop their Imports too, and the new module uses BindingFlags and Form with no Imports of their namespaces. So this probably relies on project-level imports of System.Windows.Forms and System.Reflection, which I need to confirm in the project file.

Dialogs are now answered by a shared patch applied once per run, not only while ImportExportTests is running. If the wizard pops a message box or form during these tests, it gets the shared answers (Yes, Cancel, OK), so the run-level setup has to apply that patch. The tests themselves should pin down the same behaviour as before:
- The host list "localhost:1;localhost" is stored and shown in the main window, with the unreachable host passed over.
- Logging in as alice lists four users.
- Ticking the header and importing reports "4" new users.